Preparing an update batch fails when two or more target files resolve to the same download context, for example the same source file placed at several paths in an installation. Building the batch throws instead of producing one. The batch should accept such entries and keep every target path, so the update can place the file everywhere it belongs.

After all entries are prepared, the code holds a list of context/target-path pairs. It turns that list into a dictionary keyed by `FileDownloadContext` with `ToDictionary` and passes it to `InternalFileBatch`. If the same context instance appears for more than one target, which probably happens when contexts are shared per source file, `ToDictionary` throws on the duplicate key. Even if it did not throw, a dictionary keyed by context could hold only one target path per context. The key is simply the wrong shape for the relation, which is one context to many targets.

Rather than dedupe or group the pairs, I will keep them as they are. `InternalFileBatch` will take an `ICollection<KeyValuePair<FileDownloadContext, string>>`, and the `Files` property changes to the same type. The awaited result is an array, which already satisfies that interface. `CachedSize` currently reads `content.Keys`, so it will select the key from each pair instead. Both `TotalSize` and `CachedSize` now sum over every pair, so the two stay counted the same way. Whether a shared context should count once toward progress still needs a look. Any other use of `Files` that relies on dictionary members, such as lookup by key or `Keys`, also has to be reworked. A test should build a batch where two targets share one context, check that it no longer throws, and check that both target paths are kept.